Changing the size of a drawing sheet that is not the active one does not work properly when both it and the active sheet are ordinary (non-model-space) sheets. Today the sheet is left inactive, so the resize targets the wrong context. Any non-active sheet should be activated before its size changes, whatever its model-space flag, so scripts resizing other sheets behave predictably.

The activation helper in the runtime sheet wrapper has an early return. When the wrapped m_sheet and the active sheet have the same IsModelSpaceSheet value, it returns false without calling m_sheet.Activate(). The comment says this is deliberate: two ordinary sheets leave the active sheet unchanged. So when the active sheet is ordinary and ChangeSize is called on another ordinary sheet, no activation happens. I drop that model-space comparison and keep the earlier guard that returns false. Past that guard the helper now always activates and returns true. A new model-space rule would only move the bug, so I don't add one.

For the test, I extend D3_ChangeSizeByName. It keeps a reference to the StandInDrawingDocument and to the CadDrawing, gets "Sheet:2" through get_Sheet, and calls ChangeSize("A4", false). Then it asserts with Assert.Same that doc.ActiveSheet is the second sheet's Sheet. This checks that the ordinary-to-ordinary case now switches the active sheet.